The main form's Edit menu builds its own Paste entry, but paste is meant to be offered through a different menu item. The separate Edit-menu Paste entry should go, and the code that enables or disables copy and paste should still control whichever paste item remains.

Today frmMainForm declares mnuEditPaste, creates it with the text "Paste" and adds it to menuEdit's drop-down, right after mnuEditCopy. clsLicenseMenus sets it with the other copy and paste items: Enabled = True in EnableAll and Enabled = False in MenuDisableCopyPaste. Once I delete that field and its construction from the form, these two references will no longer compile. So I am pointing both at menuPaste, leaving the Enabled values as they are and leaving mnuEditCopy and mnuEditPasteSpecial untouched.

menuPaste has to exist on frmMainForm as a ToolStripMenuItem, or something else with Enabled, and I still need to confirm where it is declared and built. I should search the project for any remaining mnuEditPaste uses, such as event handlers, shortcut wiring or toolbar code, because those probably need the same rename. A test should check that after MenuDisableCopyPaste the paste item reports Enabled false, after EnableAll it reports true, and the Edit menu no longer contains a separate "Paste" entry.